Several classes in DeviceProxy spell out the logger type as Microsoft.Extensions.Logging.ILogger<T> in fields and constructors, and some attributes use long forms such as AttributeUsageAttribute and System.Attribute. This adds clutter and makes the code inconsistent. The code should use the short type names and read the same way everywhere, with no change in behaviour.

In LcdTurnOnScheduer, the _logger field and the constructor parameter both spell the type as Microsoft.Extensions.Logging.ILogger<LcdTurnOnScheduer>. LcdTurnOffScheduer and VerboseRemoteServerApi do the same thing. The full qualification is probably left over from a time when another ILogger could be in scope, maybe one from a different logging library. It is noise now. I will write ILogger<LcdTurnOnScheduer> in both places. This keeps dependency injection working, because the container still resolves the same generic type. The PreserveAttribute cleanup belongs to the same tidy-up: AttributeUsageAttribute becomes AttributeUsage, System.Attribute becomes Attribute, and the loose comments become XML docs.

Before I rely on the short name, I need to check the top of the file. It should have a using for Microsoft.Extensions.Logging, or the project needs a global using for it. I also need to make sure no other ILogger can be reached, for example from Serilog or NLog. If one can, the short name becomes ambiguous or binds to the wrong type. A successful build is the real check here. It would also help to have a test that resolves the scheduler from the service container.